Several controller actions fill the view data for the Facebook and Google sign-in buttons with the same boilerplate: each config value is read into a local string and then copied into ViewBag one line later. In this controller the pattern appears twice, and it recurs in other controllers. It adds noise and nearly doubles the line count of each block. I want these blocks trimmed to the minimum, with identical view data and no change in what the pages render.

In both actions of this controller, after username and isSeller go into ViewBag, the code reads FacebookAppID, FacebookAppSecret, ClientID and ClientSecret from ConfigurationManager.AppSettings into four locals: FbAppID, FbAppKey, gglAppID and gglAppKey. It then assigns each local to ViewBag.fbAppID, fbAppKey, gglAppID and gglAppKey. Nothing else in these blocks uses the locals, so they are pure indirection.

I'll assign each AppSettings lookup straight to its ViewBag property and drop the locals. The keys, the ViewBag names and the pairing between them stay exactly as they are. A missing key still yields null from AppSettings, and that null still lands in ViewBag, so behaviour holds even when a key is absent. Moving the four reads into a shared helper or a base controller is tempting, since the block repeats almost word for word. That would change structure across several controllers, though, and this task is only about removing the noise. The #region around the block and everything after it stay untouched.

The same four-local pattern exists in other controllers. Some spell out System.Configuration.ConfigurationManager and use var, others follow the reads with ViewBag.CountryID and Currency. I'll apply the same collapse there and keep each file's existing qualification style. A test should render each affected action with known app settings and check that the four ViewBag entries equal the configured values. It should also check that a missing key yields null.